Several classes under ElviRa.Web refer to shared types through partial names such as Services.SaveReason, Services.IBatchSave and Config.IContextManager. These compile only because nothing closer in the ElviRa.Web namespace tree is currently called Services or Config. A namespace or type with either name inside ElviRa.Web would make these references resolve to the wrong place and break the build in many unrelated files. Every one of these references should point unambiguously at the intended types, so the namespace layout can grow. Runtime behaviour must stay exactly the same.

In MultiRankProcessor, which sits in ElviRa.Web.Gadgets.Processors, the injected context manager is typed as Config.IContextManager. The batch-save code uses Services.IBatchSave and Services.SaveReason.ExecuteOperation. This happens both in the Wsjf multi-rank path and in the UpdateRank helpers. C# resolves these names by walking outward through the enclosing namespaces. So Services currently lands on ElviRa.Services and Config on ElviRa.Web.Config only because no nearer namespace uses those names. That is fragile. The moment something named Services appears under ElviRa.Web, the lookup stops there and these references fail or resolve to the wrong thing. The same is true for Config under ElviRa.Web.Gadgets. The failure would probably show up across many unrelated files at once.

I want each reference to spell out the intended root: ElviRa.Services for the batch-save and save-reason types, and ElviRa.Web.Config for IContextManager. I could add using aliases per file. That would mean a new alias line in every affected file, plus a reader having to look up what the alias means. It would also still need care if an alias name clashed later. Writing the full name at each use is more verbose, but it is local, obvious and easy to grep. I'm not going to use global:: either. Qualifying from ElviRa is enough unless someone nests another namespace called ElviRa, which seems unlikely.

The same partial names probably appear well beyond this file, so I'll sweep the codebase for them, not just MultiRankProcessor. Likely places are the other rank processor, the dependency grid gadgets, the persistence helpers for conversations and replies, the move-to-epic and move-to-workitem code, and the related-asset save helper. Other partial names like Retrieval.IMappingBuilder and Meta.IMetaModel have the same shape. Only Services and Config are at issue here, though, so I'll leave those alone rather than widen the change. The constructor signatures change only in spelling, not in type, so dependency-injection registration should be unaffected.

No behaviour changes. The qualified names bind to exactly the types the short names bind to today. The main check is that the whole solution still builds. Existing tests around multi-rank and change-ranks should keep passing. A useful test would pin that the batch is still created with SaveReason.ExecuteOperation and the "Multi-Rank" / "Wsjf Multi-Rank" comments, and that each oid gets its Order set.